The comments in the seeding helper code contain several spelling mistakes, among them "racentry", "reveresed", "calculting", "propogation", "drivr" and "limiits". They make the seeding logic harder to read and search. The wanted outcome is corrected comment text across the seeding helpers, with no change at all to how seeding behaves.

In this file, the best-points-in-rounds calculation has two comments with typos. The comment above the collection of race entries for all rounds says "racentry", and the trailing comment on the OrderBy that sorts by points times incrementMultiplier says "reveresed". I will correct these to "raceEntry" and "reversed". The sibling seeding helper files have the same kind of mistakes: "calculting" appears in the XML summaries of the RaceEntry lookup helpers, and "drivr limiits" and "propogation" appear in the comment above TakeDriverLimitsPerClass. I am fixing all of them in one pass so the whole seeding area reads consistently.

Only comment text changes. The OrderBy, ThenByDescending and ThenBy chain, the Take on bestRoundsCount, and the long.MaxValue sentinel stay exactly as they are, so no new test is needed. The existing seeding tests should simply still pass. I will not reword the "reversed" remark or touch its logic, because that would go beyond a spelling fix. I also note "only the winner have a %P" in one summary, but I am keeping the change to spelling only.